In the classic-mode menu, the character-celebration code names its model transform `hexagon`, yet it holds whichever character model sits under "Model". The misleading name makes the code harder to follow. Rename it so the name says what it holds, with behaviour unchanged.

When the player picks a character in MenuClassicMode, the code finds the "Model" child under the hit object's parent. It takes that child's first child, fires the Animator trigger "Celeb_" plus that object's name, and then plays the button sound. The local is called `hexagon`, but it holds the character model, which is why the trigger is built from its name. The next comment already speaks of remembering "the model", so `model` matches the surrounding wording. This fits a wider cleanup of vague locals; for example, the path manager's `i` and `a` are getting descriptive names too.

This is a pure rename inside one block. The lookup, the trigger string and the sound call stay exactly as they are, so there are no edge cases to cover. I should check that `hexagon` isn't used later in the same method, and that no new `model` local already exists there, so the rename compiles cleanly. No new test is needed. A check that picking a character still plays its celebration animation is enough.